The item bar code is hard to read, and some of it is misleading. A method named like a yes/no question actually shows or hides an item and returns nothing. The public methods that hide and show the safe's number display are misspelled, so anyone calling them has to copy the typo. Local variables named `num` hide whether they hold a hidden-item count or a free safe slot, and a couple of lookups carry a pointless cast. I want the names to say what the code does, with no change to how the item bar behaves in the game.

The method that decides whether an inventory item is shown is called `IsItemVisible`, but it is void. It compares the item's local x position with `itemBaseX` and toggles visibility from that. Its doc comment says that for INVENTAR, slots from MAX_SLOTS onward lie left of `itemBaseX`, so they get hidden. A reader who sees `IsItemVisible(b);` as a bare statement would expect a discarded boolean, not a side effect. I'll rename it to `UpdateItemVisibility`, which matches its partner `UpdateInvisibleItems` and reads as the action it performs. It has three call sites, all in this class: after adding a block, in `SetPos`, and in the INVENTAR branch of the removal path. The method is private, so nothing outside the class can depend on the old name.

Two methods can have outside callers: `LockSsafe` and `UnlockSsafe`. The doubled "s" is simply a typo. They only disable or enable the renderer on `safeNumbers`, and they are public. Renaming them to `LockSafe` and `UnlockSafe` means every caller elsewhere in the project has to change at the same time, or the build breaks. I still need to search the project for those call sites. I should also check whether anything reaches these methods by string, such as `SendMessage` or an inspector-wired event, because the compiler would not catch those. I'll rename rather than keep the old names as forwarding wrappers. The misspelling has no value worth preserving, and a wrapper would keep it alive.

Two locals named `num` mean different things. In `UpdateInvisibleItems` it is `data.Count - MAX_SLOTS`, the number of inventory entries past the visible slots. It is shown as text when positive, and the text is cleared when it is zero or below. In the safe-drop routine it is the index returned by `GetFreeSafeSlot`, where -1 means the safe is full. I'll name them `hiddenCount` and `freeSlot`. For `freeSlot` this matters most, because the variable is used three times: in the `> -1` guard, in `GetSlotPos` for the `FlyTo` target, and as the index into `safeData`. Every one of those uses has to switch to the new name, so none is left pointing at a stale identifier. The comparisons themselves stay exactly as they are: `<= 0` for the count and `> -1` for the slot.

The two lookups of `ItemBarSafeNum`, one in the SAFE setup and one in the WORLDMAP_INIT branch, end with `.gameObject as GameObject`. `gameObject` is already a `GameObject`, so the cast does nothing and just makes readers wonder why it is there. I'll drop it. `FindChild` behaves as before, including when the child is missing.

Nothing here should change runtime behaviour. The visibility rule, the hidden-count text, the fly-to-slot sequence and the safe lock toggles all keep their logic. The existing comment noting that `FlyTo` must run before `RemoveDropBlock` stays in place, and so does the ordering. I'm deliberately not restructuring anything in the same pass, so the renames stay easy to review.

For testing, the first check is a clean build across the project, which catches any missed callers of the safe lock methods. After that, a few behaviours should be pinned down. The hidden-count text should follow `data.Count - MAX_SLOTS`; the comment's example is thirteen entries showing "3" and ten or fewer clearing the text. An item whose x falls left of `itemBaseX` should be hidden. Dropping into the safe should place the block at the slot `GetFreeSafeSlot` returned, and nothing should happen when that slot is -1. Locking and unlocking the safe should hide and show the safe numbers as before.